The log-streaming method in AgentApiService spells out full namespaces for its cancellation token and string builder, unlike the rest of the file. This makes it noisy and inconsistent. It should read like the surrounding code, with no change in behaviour.

ConnectLogStreamAsync takes its token as System.Threading.CancellationToken and builds incoming messages in a System.Text.StringBuilder. The rest of the method already uses short names such as ClientWebSocket, WebSocketState and ArraySegment, so these two fully qualified names stand out for no reason. I want the short names CancellationToken and StringBuilder. I'd rather not add namespace aliases or a local helper, because that is more machinery than the problem needs. The method still connects with ct, loops while the socket is open and ct is not cancelled, and lets failures and cancellation reach the caller as before.

The short names only compile if both namespaces are in scope. Before relying on that, I need to confirm the file imports System.Text and System.Threading, or that the project's implicit usings cover them. System.Text is probably the one that could be missing. I also need to check that no other type in scope is named StringBuilder or CancellationToken. This is only a rename of how the types are written, so there is no new behaviour to test. A clean build, plus the existing log-stream tests if there are any, is enough to show nothing changed.